Storing a scale's data currently keeps references to the scale's live objects, including its Scale_IDs list. When the scale's settings change afterwards, the stored snapshot changes too, so it cannot be used to compare against or restore an earlier state. The store should hold an independent copy that later changes to the scale do not affect.

Right now StoreScaleData assigns each field straight from the passed ScalesSyrifenLocal: mConnection, ScaleMain_Par, Weight_Par, ScaleStatus, ETH_Par, WiFi_Par, Metrologic_Par, RealDLCData, and the Scale_IDs list. Its own doc comment admits these are references, so the "stored" data is just an alias of the scale's current state. Any edit to the scale, or any item added to or removed from Scale_IDs, leaks into the store. That makes it useless as a snapshot.

I'll clone each object and cast back to its type. That probably means each class already implements Clone, or I need to check that Scale_Connection, Scale_Main, Weight_Main, Scale_Status, EthernetParam, WifiParam, Metrologic, Real_DLC_Data and Dev_info all do. I also need to check whether those Clone methods are deep enough for any nested mutable members. For Scale_IDs, copying the list alone is not enough, because the Dev_info elements would still be shared. So I'll use ConvertAll to build a new list of cloned entries. A null field on the scale would now throw where it used to copy null. I need to check whether those fields can ever be null. The doc comment must be updated to say clones are stored. I also want to check whether the write-back method copies references back into the scale, because that would tie the store to the scale again. A test should store a scale, then mutate a field and the Scale_IDs list and one of its entries, and confirm the store is unchanged.